Two problems in the Crystal report display routine. First, numeric report parameters lose their fractional part: a Number parameter with a value like "12.5" is parsed as a whole number, so reports filtered or calculated on decimal inputs show wrong results. Number parameters should keep their decimal value, the same way Currency parameters already do. Second, each report shown opens a report document that is never closed or released. Over a long session this probably holds onto resources and can lead to load failures. The document should be released once the routine finishes, whether it succeeds or fails.

In CALLAZA_m_ShowReport the parameter loop switches on the ParameterValueType name. DateParameter goes through CALLAZA_m_ParseDateTime, CurrencyParameter through CALLAZA_m_ParseDecimal, and NumberParameter currently through CALLAZA_m_ParseInt. That integer parse is the bug: a Crystal Number parameter is not restricted to integers, and "12.5" either fails or gets truncated, depending on how ParseInt behaves. I'll route NumberParameter through CALLAZA_m_ParseDecimal, matching Currency, and update the comment example to "12.5". I'm not adding a dedicated float parser, because the decimal helper already exists and is used for currency. Whole numbers like "12" should still parse fine as decimal. I still need to check how CALLAZA_m_ParseDecimal handles culture separators and invalid text, since it now covers more inputs.

For the leak, oReport is declared with `new ReportDocument()` inside the try block, so the finally, which already disposes callaza_i_crCrystalReportViewer, can't reach it. I'll declare oReport as null before the try, assign it in place, and in the finally call Close and then Dispose when it isn't null. The null check matters for two cases: the user/password check exits early, or something throws before or during construction. A using block would be awkward here because the document is created deep inside nested conditionals, and cleanup already sits in the finally next to the viewer disposal.

One thing to verify: does anything still use the report after the method returns? For example, the viewer might be handed the document as its ReportSource and shown non-modally. If so, disposing it in the finally would break the display. Since the viewer itself is disposed in the same finally, the display is probably modal or finished by then, but I'll check. A test should cover three things: a Number parameter "12.5" yields 12.5m, "12" still yields 12, and the routine runs without error when it exits before any report is loaded.